In the uncapped check, when the global profile is selected, the scan of other game profiles for their own frame-rate cap or V-Sync override uses bare hex setting IDs. The IDs should be named the same way as elsewhere, so readers can see which setting is meant and the values cannot drift apart.

Right now, when `selected.IsGlobal` is true, the code adds to `maxFrames` the profiles where setting 0x10835002u is non-zero. It adds to `vsync` the profiles where setting 0x00A879CFu matches `NvidiaSettingIds.VerticalSyncCaps`. The vsync call already pulls the caps predicate from `NvidiaSettingIds`, but both calls still hardcode the setting IDs. So the meaning of each number lives only in the surrounding comment. I want `NvidiaSettingIds.MaxFrameRate` and `NvidiaSettingIds.VerticalSync` in their place. If those names do not exist yet, I need to add them with exactly these values and check other places that use the same literals. The `v => v != 0` predicate and the rest of the flow stay as they are. This is the same kind of cleanup as pulling the Fortnite section name into `Fortnite.Section`.

This is a pure rename, so behavior must not change. A test should check that the named constants equal 0x10835002 and 0x00A879CF. A global-profile case should still report a game with a nonzero max-frame-rate cap and a game with V-Sync forced.